Repair mode cannot find a local file whose bytes have changed while its size and timestamp still match the data file, and a freshly downloaded file is never checked against what the publisher listed, so a damaged or altered download is installed without complaint. The data file should be able to record a content hash for each entry, repair mode should use it, and a download that does not match should fail with a clear reason. Older data files without a hash must still load. Separately, a last-modified time carrying sub-millisecond ticks does not round-trip equal through save and load.

Today each file entry in the data file stores the local and remote names, the sizes and a last-modified time, and nothing about content. Load parses these inside a try that turns a FormatException into a load error, and Save writes the time in the "g" format, which has no seconds. The LastModifiedTimeUtc setter tries to match that by subtracting value.Second and value.Millisecond, but any ticks below a millisecond survive, so a time like 07:08:09 plus 1234 ticks loads back as a different value. I'll subtract value.Ticks % TimeSpan.TicksPerMinute instead, which clears everything below the minute in one step.

For content, I'll add a SHA-512 byte array to the entry. The method that sets FileSize and LastModifiedTimeUtc from the file already reads its size and write time, so it is the natural place to also run HashComputer.Compute on it. Save writes the hash as Base64 only when one is present, and Load reads it only when the element exists, leaving it null otherwise so older data files still load and simply skip verification. A malformed Base64 string throws FormatException, which the existing catch already reports as a load error.

On the client side, the manager copies the hash onto each request, repair mode treats a mismatch as needing a download, and a completed download is compared unless verification is skipped; a null hash always passes. Whether the hashed file is the same bytes the client writes when compression is in play still needs a look. Tests should pin down the round trip with extra ticks, repair catching altered bytes that keep size and time, and a served file that differs from its hash being refused.